When the P25 conventional sets or the P25 group sets change, the priority channel picks (priority channel 1 and 2) get cleared far too eagerly. Today a pick is dropped as soon as any single set does not contain it, so with more than one set a perfectly valid priority channel is wiped even though it still lives in another set. Users lose their priority configuration for no reason. The wanted behaviour is that a priority channel is cleared only when no set of the matching kind contains it any more, and kept otherwise.

In the collection-changed handlers for P25 conventional and P25 trunked systems, the code checks a non-null _prioritySelectedChannel1 or _prioritySelectedChannel2 when the matching PrioritySelectedSystem has the right SystemType. It loops over _baseSetsViewModel.P25ConvSets or P25GroupSets and sets the pick to null inside the loop whenever one set's P25ConvChannels or P25Groups does not contain it. With two or more sets, a channel that belongs to one of them will nearly always be absent from another, so it is cleared anyway. The intent is "is it still anywhere", which is an existence test across all sets, not a per-set test.

I'll replace each loop with a single condition: clear the pick when no set contains it, using LINQ Any over the collection and negating it. That reads as the intent and stops at the first match. For P25ConvSets the foreach used an implicit cast to P25ConvSetViewModel, so the collection is probably not strongly typed; I'll use Cast<P25ConvSetViewModel>() before Any to keep the same typing. P25GroupSets appears to be typed already, so Any applies directly. A different approach would be to keep the loop and set a found flag, but that is wordier for the same result. The file needs System.Linq available, which I should confirm.

Edge cases: with an empty set collection, Any returns false, so the pick is cleared, which is what the old loop did not do (it left it untouched because the loop body never ran). That is reasonable since no set can hold it. Channel 1 and channel 2 stay independent; each is checked against its own system's type. The setter on PrioritySelectedChannel1/2 still fires only when clearing.

The same flawed pattern exists in the system group key view model's handlers for P25 trunked, EDACS, EDACS IP, conventional and P25 conventional sets, so those get the identical rewrite. Tests should cover: two sets with the pick in the second one keeps the pick; removing the pick's only set clears it; and an empty collection clears it.